Several of the inventory and receivables report forms are hard to maintain because their search handlers use cryptic one- or two-letter local names: date keys called k1/k2, a shared SQL fragment called v, format strings called s and j, and loop rows called d or h. Anyone reading these queries has to work out which value is the start date, which is the end date, and which format applies to quantities versus amounts. I want these locals given descriptive names across the affected report forms. Report output, queries and grid contents must stay exactly as they are.

In this form's btSearch_Click, two date keys are built from dtFrom and dtTo using the format "ByyyyMMdd". Judging by how they are compared against left(st,9), the leading B is probably a literal prefix. The handler also builds a keyword pattern and a fragment, " from tb_05b b where b.i02=@p0 and b.i99=0 and b.i05=1", which three queries reuse. The outer query lists items from tb_01 that match the keyword and have qualifying lines up to the end key. For each item, it sums d01 and d03 strictly before the start key to form the opening row ("期初"). It then lists detail lines between the two keys, joining tb_05 by replacing "where" in the fragment. AddRow formats quantities with XswFmtStr_Sl and amounts with XswFmtStr_Je. The logic is fine. The problem is that k1, k2, v, s and j tell a reader nothing, so it is easy to pass the wrong key or use the wrong format.

I will rename k1 to fromKey and k2 to toKey. The fragment v becomes fromLines, because it is the FROM clause over tb_05b lines. In AddRow, s and j become slFmt and jeFmt. This is a rename only. I am not pulling the fragment into a constant or helper, and I am not restructuring the queries. Either of those would widen the change and risk changing SQL text, and the goal is readability with identical behaviour.

The main risk is parameter order. In the outer query, @p0 is the keyword and @p1 must be toKey. In the two opening-balance sums, @p1 must be fromKey, used with a strict less-than. In the detail query, @p1 is fromKey and @p2 is toKey, inclusive on both ends. Swapping either key while renaming would still run, but it would quietly move the boundary between opening balance and detail rows. I have to keep each argument in its exact position.

The Replace call depends on the literal "where" appearing exactly once in the fragment. The fragment text must therefore stay byte-for-byte the same; only the variable name changes. In AddRow, slFmt must stay with rsl, csl and jcsl, and jeFmt with rje, cje and jcje, matching the current pairing of s and j.

The same cleanup belongs in the sibling report forms. In the receivables/payables detail form, the static Moves builder uses t, r and d; those become docs, moves and row, and its caller's loop variable becomes row. The summary form built on Moves uses h, k and f, which become totals, unit and jeFmt, and its dictionary loop variable becomes entry. In the profit report, g becomes groupBy. Its row array and row index become keys and rowIndex. Moves is internal static and called from the summary form, so its name and signature stay untouched. Other report forms with the same pattern probably need a look as well.

A test should pin the output down rather than the names. For a fixed dataset and date range, this form should produce the same grid before and after the rename. That includes an opening row per matching item with sums strictly before the start date, detail rows inclusive of both ends, and quantity and amount columns formatted with their respective format strings. The same before-and-after comparison is worth running on the Moves-based detail and summary reports and on the profit report in both grouping modes.